The property-key enums behind OnBase app actions use inconsistent member names: the open-URL action uses URLValue, and the base action properties use DISPLAY_NAME and HELP_TEXT. Each key should carry the conventional PascalCase name of the property it backs, so the code reads consistently.

Today the Url property on OBAActionOpenUrl reads its value through GetComponentPropertyAsString with OBAActionOpenUrlProperties.URLValue and the two flags. It writes through SetDataObjectProperty, which compares culture-sensitively and then calls AddOrUpdateComponentProperty with the same key. The base component does the same for DisplayName and HelpText, using DISPLAY_NAME and HELP_TEXT passed through ConvertTEnumToOBAActionBaseProperty, except that HelpText stores the result of OBAStringUtils.CleanHelpTextString. I am renaming each key to match its property and leaving the read and write logic alone. An alias member with the same value would avoid touching callers, but it would leave two names for one key.

The risky part is identity. The base comment says every TEnum must have members named like OBAActionBaseProperties, so ConvertTEnumToOBAActionBaseProperty probably maps by name. Every TEnum must therefore be renamed together. I also need to check whether stored component keys come from the enum's name or its value. If they come from the name, existing configurations would stop resolving. Tests should round-trip Url, DisplayName and HelpText, and should read data that was saved before the rename.